Profiles starting with "U" currently require the tap adjustment even when they are not "Plus" variants. The only profiles meant to require it are Q, R, S, T or U profiles that end in "Plus". Plain U profiles should be handled like other non-Plus profiles.

The condition mixes `&&` and `||` badly. The parentheses close after the Q/R/S/T `StartsWith` checks. The `EndsWith("Plus")` check is then ANDed onto that group, and the U check is ORed on separately. Because `&&` binds tighter than `||`, it reads as "(Q/R/S/T and Plus) or U". Any profile starting with "U", including one with no "Plus" suffix, enters the branch. Inside the branch the comment says the tap adjustment is required, and feature creation stops if it is missing. So a plain U profile fails where it shouldn't.

The fix is to bring the U check inside the starts-with group and apply the Plus requirement to the whole group. It then reads "(Q or R or S or T or U) and ends with Plus". I keep the existing shape, one parenthesised prefix group ANDed with the suffix check, rather than restructuring it, because the branch body stays the same.

Tests should cover three cases. A "U…Plus" profile still requires the tap adjustment. A U profile without "Plus" no longer stops here. Q–T behaviour is unchanged, using case-insensitive inputs.